The ANSI keyword, operator and punctuator enumerations now use PascalCase member names instead of all-caps ones, and the parser files are being moved over to match. This Teradata AST factory file still uses the old names, such as AnsiKeyword.NO, Operator.ASSIGN, Operator.EQ and Punctuator.LPAR, so it will not build against the renamed enums. I want it moved to the new member names. Every factory method must still emit the same keywords, operators and punctuators in the same order, with the same optional slots and comment handling.

These factory methods build Teradata table-option nodes. ANSI words come from SqlEmit.Instance.Keyword(AnsiKeyword.X, comments), and dialect-only words come from Instance.Keyword(T12Keyword.X, comments). Operators come from SqlEmit.Instance.Operator(Operator.ASSIGN or Operator.EQ, comments), and the ORDER BY column wrapper uses Punctuator.LPAR and Punctuator.RPAR. The T12Keyword members are already PascalCase (Fallback, Journal, Protection, DataBlockSize, and so on). Only the ANSI-side references use the old all-caps spelling.

The cause is a rename of the shared enums. In the parser files, Keyword.USING becomes Keyword.Using, TdKeywords.LOGGING becomes TdKeywords.Logging, and Operator.ASSIGN becomes global::Miberia.AnsiSql.AST.Operator.Assign. This file has to follow, or it stops compiling. Most references change mechanically: NO to No, FOR to For, ALL to All, INSERT to Insert, NONE to None, BEFORE to Before, USING to Using, MAP to Map, AFTER to After, PERCENT to Percent, WITH to With, NOT to Not, LOCAL to Local, TABLE to Table, LOG to Log, DEFAULT to Default, QUEUE to Queue, ORDER to Order, BY to By, OR to Or, and UNKNOWN to Unknown. One case is not a plain case change. EQ becomes Equal, not Eq, so I check the operator members one by one. LPAR and RPAR become Lpar and Rpar.

The operator references need more than a rename. The parser files spell the operator type as global::Miberia.AnsiSql.AST.Operator.Assign, not a bare Operator.Assign. I take that as a sign that a bare Operator probably resolves wrongly or ambiguously at these sites. The likely culprit is an Operator method on SqlEmit, or some other Operator symbol in scope, but I still need to confirm it. I use the same fully qualified form here for Assign and Equal. I could add a using alias at the top of the file instead. Qualifying each use matches what the parser side does and leaves the file's usings alone, so I prefer that. I see no sign that AnsiKeyword or Punctuator need the same treatment, and I will know for certain once the file compiles. Some other renames add a trailing underscore, such as Keyword.Option_ and Keyword.End_. None of the members used here seem to need that, but I check each one against the enum definition rather than guess.

Behaviour must stay identical, including the optional slots. Each conditional branch keeps its Option.Empty fallback, and the nullable flags still fall back to their *DefaultValue fields. Examples are no in FallbackOption, before in Journal and TableJournalOption, equal in MapColocation, percent in TableFreeSpaceOption, assign and percent in TableMergeBlockRatioOption, and not in TableJournalLocalOrNotLocalModifierOption. The casts to Option<SqlKeyword>, Option<SqlOperator> and Option<TdKeyword> stay as they are. The split between SqlEmit.Instance and Instance must not move either. The comments in the code warn that swapping them would give keywords of the wrong node type. Only the enum member names change.

Beyond this file, every other caller of AnsiKeyword, Operator and Punctuator members in the Teradata emit and parser code needs the same update. Some of those files are already part of this rename. I search for any remaining all-caps member access so the build is clean everywhere, not only here.

The methods are marked ExcludeFromCodeCoverage, so I cannot count on existing tests touching them directly. A useful test calls a few factories and checks the rendered text or node kinds. TableFreeSpaceOption with percent set should emit FREESPACE, an assignment operator, the integer and PERCENT. MapColocation with equal set should include the equals operator, and without it should leave that slot empty. OrderColumnName should wrap the name in left and right parentheses. TableJournalTableOption should produce WITH JOURNAL TABLE, then the assignment operator and the name. These checks catch a member mapped to the wrong token, for example Equal confused with Assign.